The slide editor's interaction code is full of bare numeric literals. Examples are the 6 px tap-versus-marquee threshold and the 60 px minimum that must stay visible when a dragged element is clamped. They are repeated across handlers and easy to change in one place but not another. Give these tuning values single named definitions so they stay consistent and are documented.

In SlideCanvas, the marquee-drag handler shows the marquee rectangle only once its width or height reaches 6. A separate mouse-up path treats a rect under 6 in both directions as a tap. That is the same threshold written twice as a literal. If someone retunes one and not the other, a gesture could count as a tap but still flash a rectangle, or the reverse. The editor move clamp also hardcodes 60 as the lower bound for dx and dy, matching the arrange-drag clamp. I will replace these with MarqueeTapThresholdPx and MinEditorVisiblePx, keeping the values at 6 and 60 so behavior stays the same. I could fold the 1860/1020 upper bounds in too, but they derive from slide size minus the margin, so I leave them literal for now.

The constants have to be declared somewhere in the partial class. The companion changes reference them too, and the 6 px and 60 px comments should still match. A test should pin down the boundaries. A 5 px drag stays hidden and selects the tap target, a 6 px drag shows the marquee, and a move past the left or top edge stops with 60 px still on the canvas.